The plugin's communication manager has three faults. It connects to the VMS using the base URI's host together with its port, where only the host is expected. VMS events arriving on the SDK's thread modify the event list away from the UI thread. The first client-config save reports failure even when it succeeds, and a later save creates a duplicate object instead of updating it. All three should behave correctly.

When building the VxEndpoint, `Ip` is taken from `baseUri.Authority`, which includes the port when it is not the scheme's default. `Port` is already set separately from `baseUri.Port`, so `Ip` should come from `baseUri.Host`. A test should check that after sign-in the endpoint IP is bare, such as "127.0.0.1". `OnVxSystemEvent` awaits `AddUpdateEvent` directly, on whatever thread the SDK raises the event. Merging into a bound collection there is unsafe. I will marshal the call through `Application.Current.Dispatcher.Invoke` and await the Task it returns, so the whole merge runs on the UI thread. A bare `Invoke` with an async lambda would return at the first await and drop exceptions.

In the config save path, `saveResult` is only logged and never assigned to `success`, so the method reports false. Without the stored object's id, the next save probably creates a new object. I will set `success` from `saveResult` and, when the save succeeds, call `GetClientConfig` to read the object back. A test should save twice from a fresh manager and assert that the first save returns true and that only one object exists afterwards.